The level-select grid layout hard-codes its gap between level holder sprites as a bare 0.005f, repeated in several places across both the classic and gallery mode builders. If someone wants to tune the spacing, they have to hunt down every copy and keep them in sync, and it's easy to miss one and end up with a misaligned or off-centre grid. The spacing should be defined once, in the same central place where other game-wide tuning values are being gathered, so both grids always share the same gap and it can be adjusted in one spot.

Right now BaseGameConfig builds two level-holder grids, one for classic mode and one for gallery mode, and each does the same math. It reads the sprite's width and height from the prefab's SpriteRenderer bounds. It computes a starting X of three times (width plus 0.005f), halved and negated, and a starting Y of minus one and a half heights. Each holder is then placed at the start plus numXPlaced or numYPlaced times (size plus 0.005f), with Y going downward. The literal 0.005f appears six times: in each start-X calculation and in both axes of each per-holder position.

The trouble is that the literal does two jobs. It sets the gap between holders, and it also feeds the centring offset in the start-X calculation. If someone changes the gap in the loop but not in the start-X line, the grid drifts sideways. The start-Y doesn't include the spacer at all, and I'm leaving that as it is. The same refactor is already happening elsewhere: GamePersistence.current.logVars indices are moving from bare integers to named GameSettings constants. So the natural home for this value is a new GameSettings.LEVEL_HOLDER_SPACER, and I'll add it there with the same 0.005f value.

I could keep it as a local const or a serialized field on this MonoBehaviour. A serialized field would pick up whatever value the scene holds, which risks silently changing the layout. A local const would split tuning values away from the central settings class the other files are moving to. A single shared constant keeps both grids identical and matches that direction. It needs to stay a float so the arithmetic and the resulting Vector3 positions don't change.

What has to change is all six uses of the literal across the two layout methods, plus the constant's definition in GameSettings, which still needs checking to make sure it exists with exactly 0.005f. A useful test would build both grids and check that holder positions match what the old literal produced, for example that the first holder sits at the computed start and that neighbours are separated by sprite size plus 0.005 on each axis. It could also check that changing the constant moves both grids consistently, with the start-X offset tracking the new spacing.